The game-over screen code and the background colour fader keep single-use temporary locals: a path string, two sprite renderer variables and a lerped colour. These add lines without adding meaning. The code should read more directly while showing the same score sprites and the same fade.

In GameOverScript, getNumberSprite stores "0to9" in resourceRoutePath and passes it straight to Resources.LoadAll<GameObject>. The score display fetches each SpriteRenderer into mySprite1 and mySprite2, then assigns getStringSprite of the first and second character of score. In BackgroundChangeRandomColor, tempColor holds the Color.Lerp result only long enough to hand it to the renderer's material. None of these locals is reused. I am inlining them rather than promoting the path to a field or caching the renderers in Start. Either of those would change when lookups happen, and this is meant to be a pure readability pass.

Behaviour has to stay the same. The first character still goes to Score1 and the second to Score2. Color.Lerp still clamps a tLerp that runs past 1, and the tLerp >= 1f branch is untouched. A missing SpriteRenderer now fails inside the chained assignment instead of on the next line, which is the same failure. A quick check is to play a game over with a two-digit score and confirm both digits render, and to watch one full background fade.